Two minigames misbehave around their start and level changes. In the minigameyta bar game, tapping the bar a second time while it is frozen after a hit can count again and skip a level; that tap should be ignored. In the clothes game (minigapquanao), the start countdown text should read 3 right after opening and 0 once play begins.

The minigameyta test loops over levels 1 to 3. Each pass calls ClickBar(play, true), checks the level, lives ("3") and that paneldo is off, then waits 1.5 plus 0.02 before the next level. During that pause the bar is frozen, but the click handler probably still treats a tap as a fresh hit and advances the level a second time. I'd rather guard the handler with the state that already marks the bar as stopped than add a time-based debounce, since the freeze window is the exact span where input must not count. To pin this, the test taps minigameyta a second time right after each successful ClickBar and still expects the level to match the loop counter.

For minigapquanao, the test only waits 4.1 seconds and checks that pallv is on and datdauminigame is False, so texttimedemnguoc is never read. I'll make sure it reads "3" at 0.5 seconds and "0" once the 4.1 seconds are up and pallv is on, and fix the countdown code wherever it fails that. The rest of the test, with the arrows, lives, level and speed after one more second, should stay unchanged. The other fixes in this batch have their own tests.